Uploaded images get their file name only from the upload time down to the second. A second upload in that same second overwrites the first image on disk, so content that already links to the first URL silently shows the wrong picture. Every upload needs its own file, and a test should catch any regression.

The image upload handler names the saved file DateTime.Now formatted as yyyyMMddHHmmss plus the extension, then calls file.SaveAs on dir + fileName. Two uploads within one second map to the same path, so the later file replaces the earlier one and the earlier "/upimages/..." URL now serves other bytes. I'm appending Guid.NewGuid().ToString("N") after the timestamp. A counter or a check for an existing file would need locking across requests, and a GUID doesn't. Keeping the timestamp in front keeps names roughly sortable.

The existing test uploads a gif, reads back its url and compares the bytes. Right after that I'll post a different two-byte payload as "b.gif" and assert that the first url still returns the original gif. With the old naming, that second post very likely lands in the same second and overwrites the first file, so the test pins down that each upload keeps its own content.